The load path in StaticSerialization uses misleading local names. The decoded bytes are called `textAsset` and the deserialized object is called `person`, which suggests this code was copied from a tutorial. The names should describe what the values actually are, so the restore logic reads clearly and matches sibling serializers. Behaviour must not change.

Right now the restore method decodes `data[2]` from Base64 into a byte array named `textAsset`. It wraps that array in a MemoryStream and deserializes it with a BinaryFormatter using StaticSerializationBinder. The result goes into a variable called `person`. That object's position, rotation and scale fields are then copied onto `staticController`'s transform and onto the SpriteRenderer of `sFigure`. Neither name fits: the array is plain bytes, not a text asset, and the object is a saved StaticSerialization snapshot, not a person. I'm renaming them to `bytes` and `saved`.

This is a pure local rename. The types, the binder, the field reads and the stream handling all stay the same. Because the rename is local, no callers are affected. RectSerialization has the identical pattern, so I'll rename there too to keep the two consistent. No new test is needed beyond checking that save and load still round-trip position, rotation and sprite size.